In the highscores screen's Update, the touch position variable is named t_posi. That terse, truncated name makes the tap-to-raycast logic harder to read. It should get a descriptive name, in line with the similar cleanups elsewhere in the project. Behaviour must stay exactly the same.

Today Update in HighscoresScript runs whenever Input.anyKey is true. It starts a Vector2 at zero and walks every touch. It overwrites that vector with the position of any touch whose phase is Began, so the last such touch wins. It then builds a ray from Camera.main through that point and raycasts. The logic works, but t_posi says nothing about what it holds. I want to rename it to touchPosition, since it is simply the screen position of a newly begun touch.

This is a local variable, so renaming it in its three uses is all that changes. Nothing outside the method can depend on it. I leave the loop alone, including the redundant outer phase check and the fallback to a ray from screen origin when no touch began. Those are separate concerns. A test would only need to confirm the same raycast target for a given touch input.